The viewport setup in Alarmes_CamRect_1 copies values into throwaway locals before writing them into the camera rect, which makes it harder to read than it needs to be. It should be tidied so it is clearly readable, while the camera's viewport width and height come out exactly as they do now.

Right now the method computes this.largeur_coef from Largeur_Coef_Base, base_aspect_ratio and rapport_L_sur_H_ecran. It then copies that field into a local float with the same name, which shadows it. It also copies Hauteur_Coef_Base into a local Hauteur_valeur. Neither local is used anywhere except as the single value written into rect.width or rect_2.height. So both are pure indirection, and the shadowing local is easy to misread as the field.

I'll read this.largeur_coef and Hauteur_Coef_Base directly in the assignments. I'll keep the copy-edit-assign-back pattern on this.transform.camera.rect, because Rect is a struct, as the existing comment explains. I'm not merging the two rect writes into one, to keep the behavior identical. The values assigned don't change, so no new edge cases come up. A test should pin down that the camera's rect width equals Largeur_Coef_Base × base_aspect_ratio ÷ rapport_L_sur_H_ecran and that its height equals Hauteur_Coef_Base.